The match harness falls over or misleads once the game's own cards sit in the pool next to the plugin's. Looking a card up by name throws on any vanilla card, because those have no custom card component. Rounds also carry state over: bullets from the last battle stay in flight, and players keep their positions, velocity and block cooldowns. A player with an empty hand is never shown an offer, so offer-driven plugin behaviour skips them. The printed player summary also leaves out reload time, knockback, bounces, life steal, extra jumps, extra blocks and respawns. Fix the lookup, start each round cleanly, always show every player an offer, and print the fuller stats.

Right now `Find` compares each card's title and then calls `GetComponent<CustomCard>().GetType()` without checking the result. `Cards` is `CardManager.activeCards`, which holds the game's own cards as well as the plugin's. So any lookup that reaches a vanilla card before it finds a match throws a null reference. I'll make the title comparison stand on its own. The class-name comparisons, with and without a trailing "card", then run only when the component is actually there; a pattern match (`is CustomCard custom`) does that in one expression. I'll also fix the summary on `Cards` so it says the pool holds both kinds. Tests that take an arbitrary card from `Cards` and assume it's a plugin card now need to filter for the plugin's card type. The odds config test does this when it picks a card that was never offered.

`Round` only revives players before the pick hooks. It doesn't clear bullets, doesn't move anyone back to a start point, and doesn't reset velocity or block cooldown. So round two starts with whatever the end of round one left behind. That muddies any comparison between rounds, and it surprises anyone printing positions from a `RoundStart` hook. Before `PickStart` I'll destroy every live `ProjectileHit` object. Then for each player I'll revive, set the position to `StartPoints[i]`, zero `playerVel.velocity`, and call `block.ResetCD(false)`. That loop has to cover all players, not just the ones with hands.

The pick phase loops only while `i < hands.Length`, and `Pick` does its offering, applying and clearing in one step with no time passing. A player with no cards therefore never gets an offer. The plugin has logic that reacts to offers, such as fading and counting odds, and it never runs for that player. Later rounds, which pick nothing, skip offers entirely. I'll split the offering out of `Pick`. It seeds the same `System.Random` from the view id and hand size, offers 5 cards, swaps the wanted card into slot 0 only when a card is given and isn't already on offer, and then lets a second of frames run so anything reacting to the offer gets time. `Pick` becomes that offer followed by applying `ApplyCardStats` and clearing. In `Round`, a player past the end of `hands` or with an empty hand is shown an offer that is then cleared, and takes nothing. I considered just leaving empty-hand players out. But the test of offer-dependent behaviour is exactly that every player sees an offer each round, as in the real game.

One edge case: the extra second per offer adds up over several picks, which slows tests a little, and I think that's acceptable. Another: the card is swapped in only when it isn't already among the five, so the seeded offer stays reproducible.

`Describe` prints gun, movement and block cooldown figures. I'll add a second line with reload time (`reloadTime + reloadTimeAdd`), knockback, reflects as bounces, life steal, extra jumps, additional blocks and respawns, so card effects on those show up in the example's output.

Tests should pin a few things. `Find` on a vanilla card's title returns it without throwing. After a round, no projectiles from the previous battle remain, and players stand at their start points when `RoundStart` fires. A player with an empty hand still triggers the offer hooks, so offer-based counters change for them. The callers in the match example also need a look, since they now print start positions from a hook.